The treasure-chest window that opens from a chest's bag icon has no test pinning down its behaviour. We need coverage for the flow a player sees. With bronze chests and keys in the bag, the window shows the chest name, the player's key count and the chest description. Pressing "open one" sends a use-item request to the server. Asking for a chest that is no longer in the bag closes the window instead of showing stale or broken content. Without this, regressions in this window go unnoticed.

The level tests already drive the town through TownFixture. They feed server notifications with Receive, advance with Frames, press buttons with Click, and check what the server got through m_Town.ServerGot. The battle-box test just before this one uses that pattern. The treasure window is opened through sdUICharacter.ShowOpenTreasureWnd with a show flag and an item UID, so I can drive it exactly as the bag icon does. There is no need to simulate the icon click itself.

The test first clears PlayerLoop.Exceptions. Next it sends an SC_ROLE_BAG_NTF with two items: UID 9101, TID 7001, count 3, and UID 9102, TID 7002, count 5. I'm assuming 7001 is the bronze chest and 7002 its key in the item tables. I still need to confirm those TIDs against the data the fixture loads. Then I open the window for 9101 and look under "OpenTreasureWnd(Clone)/Sprite_top". Label_name should read 青銅寶箱, Label_num should read 青銅鑰匙x5, and Label_desc should read the description text. The count comes from the key stack, not the chest stack, which is the point worth pinning. Clicking open_one must produce CS_ROLE_USEITEM_REQ.

The edge case is a UID that isn't in the bag, such as 9999. The window should close itself, so the final GameObject.Find returns null. That load should not throw, and asserting PlayerLoop.Exceptions is empty catches errors swallowed inside frame updates. I'm only adding a test, so if any of these assertions fail, the window code probably needs fixing separately.